The connection image list picks an icon index by switching on a connection's type, but several of its case labels use connection type names that do not match the names the `ConnectionType` enum and its other callers use. The mapping needs to use the real type names so the code builds and each connection type shows its intended icon.

Right now the switch on `Conn.Type` names `Database`, `Pas`, `PostgreSQL`, `Adomd`, `XMLADataset`, `ImportOnly`, `ManualSql` and `Json`. None of these match the `ConnectionType` member names that the rest of the code now uses. Other callers, such as the cube-picker check, the PowerPivot setting and the licence-gated view model properties, refer to other names. My guess is that these labels no longer resolve, or at least that they send the wrong types to the wrong icon.

I want to keep the grouping and the returned indexes as they are and only map each group onto the matching real members. The Analysis Services family goes to 6. The XMLA-style types (`GenericXmla`, `AdomdNet`, `PowerBiCloudXmla`) also go to 6. The two PowerPivot variants go to 11. `RelationalMashup` goes to 12 and `Olation` to 13. I won't add alias members to the enum, because that would make two spellings for one type.

One edge case is that C# rejects duplicate case labels, so each member may appear only once. The comment says only unlisted types reach default, so any type I leave off silently gets the default icon.

A test should check the expected index for each listed type. It should also check that some type not in any case gets the default.